Under Mono on Linux the profile/objects dialog does not find DWG previews, because the preview folder is built with a Windows backslash. Reloading the objects table with fewer rows than before can also throw while the dialog is open. The dialog should work the same on Mono as on Windows.

Today the constructor sets m_PreviewBaseDir from SCStd.GetDataDir() and the literal @"GFK\PREVIEWS". On Mono that becomes one folder name containing a backslash, so preview lookups miss. I'll pass "GFK" and "PREVIEWS" as separate Path.Combine arguments. The assignment also runs only after InitTreeView, InitComboProfile and the topology setup. Those probably select rows and trigger a preview refresh, which would then read an unset field. So I'll set it right after the early-return check, before ChkVisualizationText. Sibling dialogs that build the same preview path need the same separator fix.

The refill code creates a new m_dbObjekteTable and assigns it as objectsBindingSource.DataSource. Mono keeps a Position past the end of the shorter list and fails reading it. Before assigning, I'll reset Position to 0 when it is at or beyond m_dbObjekteTable.Rows.Count. That keeps the current row when it is still valid, and is smaller than rebinding or clearing the source. Tests should cover the preview shown for a selected block under Mono paths, and a refill to fewer rows that raises no exception.